The code that builds the scenes in code sets things the project does not actually have. It assigns fields such as scoreToGive, spinEndPoint, defaultPos and spikeParticle on the boss, projectile and bomb components. It also adds a "Title" image, plays a "BoxGlow" clip on the stage-select boxes, and hard-codes sizes for the killbox and stage-end colliders. The scene setup should touch only members and assets that really exist. It should build cleanly against the current gameplay classes, without invented values, so the scenes it produces match what the game itself defines.

Today this static Scenes class builds each scene object by object. Along the way it fills in fields on the gameplay components. For the boss it sets maxHealth, moveSpeed, theBossFix, theBossGrnd and spinPoint, and also scoreToGive, spinEndPoint and defaultPos. BossShootControl and MonstersShootControl each get a scoreToGive. Those two and the bomb's control chain fireParticle and spikeParticle onto the same explosion. In the menu it adds a Title image. In stage select each Box gets an Animation on which it immediately calls Play("BoxGlow"). The killbox and StageEnd BoxCollider2Ds are given explicit sizes of 80×1 and 1×10.

I believe scoreToGive, spinEndPoint, defaultPos and spikeParticle do not exist on the current component classes, or at least are not meant to be driven from here. If they are missing, this file cannot compile. If they exist but go unused, setting them is noise that suggests behaviour the game does not have. I still need to open BossController, BossShootControl, MonstersShootControl and the bomb's control class to confirm which case applies. Either way, the fix in this file is the same: stop assigning them. I considered adding the missing fields to those classes instead, but that would invent gameplay (score for shots, a spin end point, a return position) that nothing reads. That is the wrong direction for a file meant to mirror the existing game.

The asset references follow the same logic. Spr("Title") and the "BoxGlow" clip name point at things I don't believe the project ships. A missing sprite or clip probably gives a blank image or a runtime warning rather than a crash. I'll drop the Title image entirely. The boxes keep their Animation component, because other code such as the stage-select manager may expect it, but nothing gets played on it. The 0.5 alpha tint and the rest of the box setup stay as they are.

The collider sizes are the delicate part. Without the explicit size, each BoxCollider2D falls back to Unity's default. For an object with no renderer that is probably a small unit box. The killbox follows the camera at y -8, and a narrow box there might let a player fall off-screen without ever touching it. Likewise, a small StageEnd box at x 500 could be jumped over. Before settling this I want to check whether the colliders get sized somewhere else, for example by the components themselves or at runtime. The intent is to stop hard-coding guessed numbers here, and I'll flag the trigger width as something to verify in play. The StartPlatform collider keeps its explicit 20×1 size, since that one is left alone.

Other assignments remain untouched. The bossPos transform is still created even though it is no longer wired to defaultPos. Shot speed, playerDmg, destroyTimer and fireParticle keep their values, and the bomb's speed, rotationSpeed and destroyTimer are unchanged. The leftover bossPos object is harmless, but I should check whether anything finds it by name before deciding later whether to remove it.

For testing, the first thing to pin down is that the project compiles with this file against the real component classes. Beyond that, a play-mode check should build each scene and confirm four things. The menu has no Title object. The stage-select boxes have an Animation that is not playing. Boss and monster shots still carry the explosion as fireParticle. The killbox and stage-end triggers still fire when the player falls or reaches the end. That last check is what tells me whether the default collider sizes are acceptable.